When the server's final copy of a sent message arrives with a later time than the pending copy cached in a group, the pending copy is dropped and the final one is never added, so the message vanishes. A pending copy that arrives later can then bring it back as pending. The final copy should replace the pending one, and a later pending copy should leave it final.

In UpdateMessage, when the cached copy is not final and the incoming message is final with a later SentAt, the code calls RemoveFromCacheAndUpdatePointer and marks the cached copy in msgToRemove. It never sets msgToAdd, so the new state is never stored. Later the code takes the copy out of Messages. The message then exists nowhere. A pending copy of the same id that comes after it finds no match and goes back in as pending. Instead of removing, I'll put mrm.Message.CreateNew() into _messagesCache at the same position and assign it to msgToAdd. Later copies then match it, see it as final, and change nothing.

On the Messages side, I'll replace msgToRemove in place with msgToAdd at its index rather than removing it. I'll check Contains first, because the cached copy may not be in Messages. A test should send a pending copy, then a finished copy with a later time, then the pending copy again. Messages should then hold one entry, with the later time and the Finished state.